Two stale-state bugs need fixing and covering with tests.

In favourite bill payment, switching the chosen bill from one with several references to one with fewer leaves the earlier bill's extra references on screen. They are also carried into the confirmation step.

When editing an interbank auto payment, picking a new next-execution date pops up an occurrence-count message. That field is hidden for interbank plans, so the user cannot act on it.

Both screens should show only what applies to the current choice.

On the favourite bill screen, the selection handler sets each reference title and value pair (referName1 to referName5) only when its name is non-null. Otherwise it leaves the labels and the ref fields untouched. Picking a two-reference bill and then a one-reference bill therefore keeps the second pair visible and still passes it on. I want each missing pair hidden with Gone and its title and value set to null. Hiding alone would still send the stale value forward, and clearing alone would leave the old label on screen.

In PaysAFavouriteBillFromTheChosenAccount, I pick account 0 and check that ref2_value reads "Head office". I then pick account 2 and assert ref2_value is not shown. I also check that step two does not contain "Premises", which is probably a reference label from the first bill that should not survive the switch.

On the auto payment edit screen, the date listener calls GetOccurrenceCount with showDialog true. An interbank plan hides the occurrence field and keeps "0" in it, so the warning fires for nothing. I want the message gated on the field's visibility, on the other path that reads the count as well. Dropping the early return for values below 1 is the wrong fix, because the expiry date must still stay unchanged.

The new test sets AP1001's Mode to "IBG" and opens its edit screen. It asserts the occurrence field is hidden, answers a new date, and waits briefly. It then expects no dialogs and no crashes.